The words test in Form1Tests makes every caller build a new Form1 and pass it to the WordsFor helper. The helper then disposes that window in a Using block, even though the window was created somewhere else. This is awkward to read, repeats New Form1 on every assertion, and invites someone to hand in a shared or reused window that gets disposed without warning. I want each call to give only the counts and get back the words, with the helper fully in charge of the window's lifetime.

Today WordsFor takes a Form1 and a string array of counts. It wraps the window it is given in a Using block, fills the eleven count boxes from Input_Txt_200_cedis down to Input_Txt_10_pass, and reads back the words. Every assertion in TheTotalIsSaidInWords writes New Form1 inline. The helper disposes an object it did not create, and that ownership is not clear from the call site. If a test ever passed in a form it meant to reuse, it would find the form disposed after the first call.

The fix is to remove the window parameter and have the helper construct its own Form1 with a Using declaration. Creation and disposal then sit in one place. I could keep the parameter and move the Using out to each caller, but that adds noise to every assertion and gains nothing, because each case needs a fresh window anyway. A fresh form per call also keeps the cases independent, since typed counts cannot leak from one assertion to the next. The body that maps counts to boxes and reads the result stays as it is.

The five assertions keep their expected strings and count arrays and just drop the window argument. Those cases cover cedis only, cedis with pesewas, pesewas only, and the Million case. Short arrays, such as the six-element one for "Two Million Fifteen Cedis", still fill only the leading boxes, as they do now. Other tests in the file may call WordsFor too, and I need to check for any other callers and update them.